Several spots in the AHB register access and DDC helpers carry casts that do nothing, such as casting to uint a value that is already uint, and the interface parsers have more of the same. These casts clutter the code, trigger redundant-cast analyzer warnings, and hint at type conversions that aren't happening. That makes the address and bit-field arithmetic harder to read and review. The code should read cleanly without them, and the register traffic and parsed results must not change at all.

In AHBRead and AHBWrite, the next expected address is stored as (uint)(ahb_addr + 4). AHBWrite takes ahb_addr as uint, and AHBRead probably does too. Adding the literal 4 to a uint already gives a uint, because the constant converts implicitly, so the cast changes nothing. The same holds where base_addr goes to AHB_read_array and where offsetAddr is shifted left by 16 into the 0x804 command word. Both are probably already uint. I still need to check their declarations before dropping the casts. If either is a signed int, removing the cast would change the shift's type, or stop the call from compiling, so that check is the real risk here.

Wraparound is the one edge case worth thinking about. When ahb_addr is near the top of the range, ahb_addr + 4 wraps the same way with or without the cast, in the default unchecked context. Without the cast, offsetAddr << 16 has the same uint type and the same bits, so the OR with ripByteCnt and the command fields stays identical.

The parser files need the same cleanup for consistency. A byte masked with an int literal already yields an int, so the (int) casts around spkByte & 0x1f, b1 & 7, b2 & 0x7f and b3 & 0x7 are redundant. The (ulong) on work is probably redundant because work is likely already ulong. The (Byte[]) on new Byte[7] is plainly redundant. A test should pin down that the values written to HWADDR and 0x804 and the decoded audio descriptor fields are bit-for-bit unchanged, including an address that wraps past the top of the uint range.